The helper's UI tests can hang or flake. Clicking a settings button that opens a modal dialog, such as a message box, keeps the click from returning. The test therefore cannot go on to answer that dialog. The fake service also records a request before it has built its reply, so a test that reacts to the request can race with that reply. The tests should run reliably whether or not a click opens a dialog. They should also confirm that the tray reports the service as not running when it gets a reply that is not a valid message.

Today the test helper `Click` finds the button by text and calls `PerformClick` directly. Most callers wrap it in `OnUi`, which probably marshals onto the UI thread and waits for it to finish. That is fine for buttons that only send a request. It breaks for buttons whose handler shows a modal dialog. The "Clear temporary allows" path shows a message box ("Temporary allows cleared.") that the test closes later with `CloseMessageBox`. "Temporary allows..." opens `TemporaryAllowsForm`, and "Save" may also show something. A synchronous wait on the UI thread does not return until the dialog closes, and the test cannot close it until the wait returns. In the save test the click even sits inside a larger `OnUi` block that sets the combo box and text box.

`ClickTrayItem` already solves this by using `Post`, with a comment about the modal dialog. I want `Click` to do the same: post the `PerformClick` and return at once. Then every caller calls `Click` directly, with no `OnUi` around it. In the save test the field edits stay in their `OnUi` block and the click moves out after it. The UI thread still handles the posted click after the edits, so the order holds. I'll move the explanatory comment from `ClickTrayItem` to a doc comment on `Click`, because that is now where the rule matters most. I could instead keep both forms and have tests choose, but a single always-posted click is simpler. Tests already sync on results through `WaitForMessage`, `WaitForForm` and `WaitFor`, so none of them rely on the click being synchronous.

The second problem is in `ServeAsync`. It adds the incoming message to `_received` under the lock first, and only then builds the reply from `_answerPing`, `_config` and `_allowList`. A test waiting in `WaitForMessage` can wake up as soon as the message lands and then change those fields. The temporary-allows test, for example, reassigns `_allowList` between two clicks. The reply to the earlier request could then pick up the later state. Building the reply first and recording the message second means that once a test sees a request, its answer is already fixed. The comment should say that.

I also want coverage for the case where the reply is not a message at all. The health-tick test already checks the "not running" text when pings go unanswered, and "Running" once `_answerPing` is true. After that I'll cancel `_serviceCts` to stop the fake service. Then I'll open a raw `NamedPipeServerStream` on `IpcConstants.GetServicePipeName()` that accepts the connection and writes the line "garbled" followed by a newline. The tray should go back to "AppGuard - Service not running (blocking disabled)". This needs `System.IO.Pipes` and `System.Text`.

There are some edge cases. The raw pipe is created with `MaxAllowedServerInstances`, probably so it can coexist with any instance the cancelled service has not yet torn down. The health tick must be posted through `OnUi` before `WaitForConnection`, because otherwise the test blocks forever waiting for a client. The write happens after the connection, and the tray text is then polled with `WaitFor`, not read once. The pipe is disposed with `using` at the end of the test.

The tests should pin down several things. Dialog-opening buttons must not deadlock. The save request must carry `MatchBy.Path` and the trimmed names. The two temporary-allows views must reflect the allow-list as it stood at each click. A clear request must carry the password and be followed by the confirmation box. A garbled reply must be reported the same way as a missing service.